The crowd is meant to boo when a player leaves only one or two pins standing and then knocks down nothing on the second ball. Today that boo probably never plays after a first throw of 8 or 9. The missed-spare reaction should be heard.

Right now the check fires on an odd `m_throwCount` when the first throw's entry in `m_framePinCounts` is at least 8 and the second entry is exactly 0. That second entry is probably a running total of pins down in the frame, not the pins knocked down by that ball alone. If so, after a first ball of 8 or 9, a gutter second ball stores 8 or 9 again, never 0, so the boo is skipped. I want to compare the second entry against the first taken modulo 10. For 8 or 9 that is the same value, meaning nothing more fell. For a 10, which can only happen when the rack resets in the last frame, the modulo gives 0, which keeps the old behaviour for a strike followed by a miss.

I still need to confirm that the stored counts really accumulate within a frame. The earlier BOOING branch above this check stays as it is. A test should pin down four cases. A first ball of 8 or 9 followed by no new pins boos. A partial second ball does not boo. A spare does not boo. A strike followed by a zero in the final frame still boos.